Some helpers in the Indigo exporter carry needless noise. The shared parameter binding lookup casts a value to the type it already has, and the Yes/No and Yes/No/Cancel message helpers store the dialog result in a temporary before returning it. Tidy these so the code reads plainly, with behaviour unchanged.

When doc.ParameterBindings contains the parameter definition, the binding code indexes the map and applies an "as Autodesk.Revit.DB.Binding" cast. The indexer probably already returns a Binding, so the cast changes nothing, and an "as" cast suggests a null case that cannot come from it. The following null check still handles the absent-binding path, where the binding is created for the project information category. I still need to confirm that the indexer's declared return type in the Revit API version we target is Binding, or the plain assignment will not compile. QuestionMsg and QuestionCancelMsg each assign the MessageBox.Show result to a local only to return it on the next line.

I want a small, safe cleanup, not a refactor. So I drop the cast, and each message helper returns its expression directly. The Caption, buttons and icon stay the same, so the dialogs look and return exactly as before. Nothing else has to change. No new test is needed beyond a clean build and a check that binding the shared parameter twice still adds no duplicate.